Clicking the area above the first data row in this list control keeps whatever row was chosen before. A click in the right-hand hit zone can then raise OnItemSelect for a stale row. The hit zone also fires when isMinus is not 1. A click above the rows should select nothing and raise no event, and the hit zone should act only when isMinus is 1.

In do_MouseClick, a click low enough gives _index as (y - 34) / itemheight, so y 75 gives row 1. A click with y up to 34 never touches _index, so the last value stays. The hit-zone check only tests that x is strictly between Width - 22 and Width - 10, and it ignores isMinus. So a click in the header strip inside that zone passes the bounds test with the old index and raises OnItemSelect. I could simply return early for those clicks. I'd rather set _index to -1 so the field itself says "no row". Any other code that reads _index then sees that no row is picked. That is a guess about the rest of the control and still needs a look.

Because -1 is below Rows.Count, the existing upper-bound check alone would let it through. So the guard must also reject _index < 0. I also make the hit zone require isMinus == 1, since the zone probably only makes sense in that mode. A test should pin down four cases. A click at y 34 or less sets _index to -1 and raises no event, even inside the zone. A click at y 75 maps to row 1. An isMinus other than 1 suppresses the event. The x bounds and the Rows.Count bound stay strict.